The IviScope trigger wrapper for the IxleRo driver addresses the wrong channels. The trigger Level property and the edge and runt Configure calls claim to use the first named channel's level, but they read and write the second one. The runt ThresholdHigh and ThresholdLow properties also land one channel past the selected trigger source. A client that configures CH1, or a runt trigger on CH2, gets settings on the neighbouring channel, and reads return values that were never set. Every level and threshold should go to the channel the code's comments describe.

Every channel lookup in this trigger wrapper goes through GetName on a repeated-capability collection: rsTrigger.Channel for the plain trigger level, and rsTrigger.Runt.Channel for the runt thresholds. The Level getter and setter, the edge Configure method and the runt-style Configure method near the end all call GetName(1). The comments beside them say this is meant to be "the first named channel, whatever the current source is." The runt ThresholdHigh and ThresholdLow take a channel number from the p2value of attribute 1150038 and pass it straight to GetName.

The comment and the argument disagree. GetName probably indexes names from zero, which would make GetName(1) the second channel. That explains the symptom: the level goes to CH2 when CH1 is meant. p2value for a channel source is probably one-based, matching the channel names, so passing it unchanged has the same off-by-one. A CH1 source addresses CH2, and the last channel would probably throw or reach a wrong entry.

I could change the collection so GetName takes one-based indexes, or look channels up by a name built from p2value, for example "CH" plus the number. Changing GetName would shift every other caller in the driver, and I have not checked them all. Building names by hand ties the wrapper to a naming scheme that GetName already hides. So I keep GetName and fix each call site. The fixed first-channel lookups become GetName(0). The runt lookups become GetName(channelNumber - 1), so a one-based channel number maps onto the zero-based index.

There are four places with the literal index. They are the Level getter and setter, the edge Configure, and the later Configure that also sets ThresholdLow and ThresholdHigh. All of them need the same fix, or the level a client sets through Configure will differ from the one the Level property reads back. The getters and setters of both runt thresholds also need the same adjustment, so the pair still addresses one channel, as the ThresholdLow comment promises. I keep the existing order in that Configure, where ThresholdLow is written before ThresholdHigh.

One edge case is a trigger source that is not an analog channel, such as an external input. There, p2value may be zero or some other code, and channelNumber - 1 would be out of range. That behaviour was already undefined before this fix, but the place where it fails moves, so the range table for attribute 1150038 still needs a look. I leave the rule that Level always uses the first channel, whatever the source, unchanged. Only the index that rule resolves to changes.

A test should set Level and read back LevelA on CH1 directly, and confirm that CH2 is untouched. Edge Configure with source "CH2" should change SourceA but still write the level to CH1, and reading Level afterwards should return that value. With a runt trigger on CH2, setting ThresholdHigh and ThresholdLow should change UpperLevel and LowerLevel on CH2 only. A run with the source on the highest-numbered channel should show that no lookup goes out of range.